Updating fails when a file that lists several relative download paths already exists at one of its extra locations: the download aborts instead of replacing the stale copy. Also, local copy folders ignore the file's relative path, so a local copy kept in the matching subfolder is never used. Both should just work.

The downloader writes the file to its first target and then copies it to each further relative path with File.Copy(targetFile, extraTargetFile). Without the overwrite flag, an existing file there makes the copy throw, so a second update over an older install fails. The fix is to pass true so the stale copy is replaced. In the local-copy loop, the Path.Combine of fileLocation and RelativeDownloadPaths[0] is computed and thrown away, so the lookup always goes to the root of each location. I'll keep the combined path in a local variable and use it both for ShouldDownloadFile and for File.Copy.

The existing download test should go on to write "old library" into both bin/x86/lib_new.dll and lib/lib_new.dll, run Download again, and expect no error plus "new library" in the lib copy. LocalCopiesAreUsedAndBadDownloadsFail has to move local.dat into copies/out to match the "out" relative path. With that, it checks that the subfolder is honoured rather than passing by luck.